The section word sizes go by many names across the XNP message classes: LongWordSize, Section32 and DoubleWord for 32-bit sections, and ByteArrayWordSize, Section8, Byte and Bit8 for 8-bit ones. Readers cannot tell these refer to the same sizes. I want one clear name per size everywhere, with message behaviour unchanged.

This response parser also succeeds on CommandSuccessfulNotRunning or CommandSuccessfulActivationPending. It then reads the 32-bit section through XnpWordSize.LongWordSize and decodes it only when it is exactly 2 * sizeof(uint) bytes. It reads the 8-bit section through ByteArrayWordSize. Sibling messages reach what are probably the same two sizes through Section32, DoubleWord, Section8, Byte and Bit8. That looks like accumulated aliases, so every reader has to check the enum to see they match. I'll settle on Word8 and Word32, which state the width directly. I'll switch every use to them rather than keep the aliases around, because surviving aliases would just invite the drift back.

This must be a pure rename. Word8 and Word32 have to carry the same underlying values the old names had, or section lookup and serialization would silently change. Data should still stay null when the byte section is missing or the status is not a success. The enum probably needs its old members dropped, so that the compiler flags any use I miss in other files. A test should parse a response carrying both sections and check CymeDorConfigurationIndex and Data. It should also check that a built request still serializes with the same section type codes.